Enumerating filters, thumbnail items or the selected items works only one level deep. GetEnumerator hands every caller the same enumerator, so a loop nested inside another loop over the same collection shares one position and corrupts the outer walk. Unlocking and locking again also does not start a fresh pass. Each enumeration should keep its own position, and each Lock should begin at the first item. Mutators should still refuse changes while any enumeration holds the lock. Without this, ordinary nested or repeated loops give wrong results.

Today each collection creates one enumerator in its constructor and returns that instance from every GetEnumerator call. The mutators guard themselves by asking that single instance whether it is locked. Because the index lives on the shared object, a nested walk resets or advances the outer one. Lock only sets m_bLocked and never touches m_iIndex, so after a full pass, Unlock and then Lock, MoveNext returns false at once.

I'll make GetEnumerator return a new enumerator each time and set m_iIndex back to -1 inside Lock. The lock check then can't rely on one instance. Keeping a list of live enumerators would work but means tracking lifetimes. A counter on the collection is simpler: m_iLockCount goes up in Lock only when the enumerator wasn't already locked, so a double Lock counts once, and goes down in Unlock after the native unlock succeeds. A failed native unlock therefore leaves both the flag and the count set, and mutators stay blocked, as they do today. Add, Insert, Remove, RemoveAt and Clear test 0 < m_iLockCount, and IsLocked goes away. I still need to check how Unlock behaves on an enumerator that was never locked, because it must not decrement.

The tests should show that nested enumeration over the two filters gives all four ordered pairs. They should also show that a second pass gives the same pairs, which proves Lock rewinds. Clear must still throw while the outer enumerator is locked, even after the inner one unlocks. An enumerator that has reached the end must return true from MoveNext again after Unlock and Lock. Clearing a second control's items should leave the first control's items and tags as they were.